Every command button on the device configuration pages sends its frame by calling three transports one after another: the serial port helper, the TCP client helper, and the TCP server send. This is repeated in every handler, in this page and in the sibling device modules. It bloats the code, invites mistakes when a new transport or a new command is added, and often rebuilds the same command bytes three times. I want each handler to make one call to the application layer, which sends the frame on whatever connection is active, so the routing lives in one place.

Right now each click handler (read module, write baud, read and write RF parameters, EIRP, route, SR state, SR length, send data, frequency hopping, center frequency, lamp, device mode, MAC, flash save) ends the same way. It calls App.SerialPortHelper?.SendData, then App.TcpHelper?.SendDataSync, then App.TcpServerSendData. In almost every case the cmd builder runs once per call, so GetReadModuleCmd, WriteRFCmd and the rest each build their frame three times for one button press. The null-conditional operators mean a transport that is not set up is skipped silently. TcpServerSendData has no such guard here, so it probably checks internally whether a server is running.

The need is plain duplication, not a behaviour bug. The same three-line pattern appears in SP_LORAJD, SP_ANWG_LORA100A, SP_LORASN and other modules. Any change to how frames go out, such as adding a transport, logging sends, or choosing one channel, has to be made at every call site. Several call sites have already drifted in spacing and argument layout, and that is the kind of inconsistency that turns into a real bug later.

I will add a single static App.SendData(byte[]) and have it do exactly what the three calls did. It calls the serial helper if it is present, then the TCP client's synchronous send if that is present, then the server send. Each handler then builds its frame once and passes it in. I prefer this to a transport interface with an "active connection" abstraction because it leaves today's behaviour intact: if more than one channel is open, all of them still receive the frame. Choosing a single active channel would be a behaviour change, and it is not what I am after here. A local-variable approach, as SP_LORASN already uses with sendBytes, would remove the rebuilding but would still leave the fan-out copied everywhere.

There are a few edge cases. Building the frame once instead of three times matters only if some builder has side effects, such as a sequence counter or a timestamp. If it does, the three transports used to get different frames and will now get the same one, which is better, but I should check the cmd classes for any such state. The call order inside App.SendData must stay serial, then TCP client, then server, in case any of them is slow or throws. An exception from the serial send would previously have stopped the later sends, and the same will hold now. Several handlers sit inside try/catch blocks that swallow exceptions, and those keep wrapping the single call. Handlers that return early when nothing is connected still do so before they reach App.SendData.

Beyond this page, every module that uses the triple-call pattern needs the same treatment so that nothing bypasses the helper. The App class in each project, or a shared one, needs the new method. I still need to confirm whether each module has its own App or they share one. After that, a search for SendDataSync outside App should come back empty.

A test should pin down the routing. With only a serial helper configured, App.SendData writes the exact bytes once to serial and calls nothing else. With only a TCP client configured, the bytes go to the client. With a server configured, they go to the server. With several configured, each receives the same byte array once, in the original order. Calling it with no transport configured must not throw. For at least one handler, such as the flash save, the bytes must match what cmd.WriteFlashParamCmd returns for the current local and target addresses.